The dev console test checks tab completion only for command names, such as "ech" becoming "echo". Completion of a command's arguments and of game type and member paths has no test, so a break there would go unnoticed. Both need coverage.

The console test already types text with UnityEngine.Event.EnqueueText and presses keys through the Keys helper. It checks that the up arrow recalls "echo typed line" and that Tab turns "ech" into a line starting with "> echo". I will add two cases in the same place, before the section that checks that game input is cleared each frame. The first types "skill SampleMod.D" and presses Tab and Return. The echoed line should be "> skill SampleMod.Dash", followed by a line starting "SampleMod.Dash: ", so the completion comes from the skill command's own list and the command then runs.

The second types "get XX.LabeledInputField.focus_exist_" and expects Tab to finish it as "focus_exist_t". That shows a dotted path completing from the game's types. Both cases use StartsWith because what follows depends on game state. Each prefix has to match only one candidate for the completion to be fixed. I expect that holds for both, but it still needs a check.